The addresses of the KBO portal and of OpenRouteService can only be set per installation, through the local settings. They belong with the other KBO and route settings for each company, so an administrator can change them centrally without editing every client's settings. An empty value keeps meaning the built-in default.

Today the Instellingen class carries KboUrl and RouteUrl next to ViesUrl and IndexenUrl. Diensten copies KboUrl into SqlKbo.PortaalUrl when it builds the KBO service. RouteInstellingen.DienstAsync reads Instellingen.Huidig?.RouteUrl for OpenRouteService. So both addresses live in the per-machine settings, even though the key, login and password for those extensions are already company settings read through IBedrijfsinstellingen. I am moving both addresses to company settings under the Extensies\Kbo and Extensies\Route keys. SqlKbo then reads the address just before it creates KboPortaal, and DienstAsync reads it next to the key. I prefer this over keeping PortaalUrl as a property that Diensten fills, because that would only move the local value around.

Once nothing reads KboUrl and RouteUrl, I remove them from Instellingen and shorten the doc comment to cover VIES and the index folder only. KboPaneel gets an address field that loads the value, saves it trimmed and follows the same enabled state as the other fields. A value someone already put in the old local settings is no longer read, so it has to be entered again in the panel. A test should pin down that an empty stored value still gives the default portal and the default route service.